Several user-facing bugs need fixing, and each wants a regression test. A neuron whose text contains a '|' is corrupted when its brain file is loaded back. A brain whose name contains a comma is not reopened correctly by auto-load after a restart, and the icons setting is lost with it. After Save As, auto-load still reopens the old file instead of the one just saved. Opening About with percentages turned on and no brain open fails. Saved text, names and preferences should come back exactly as the user left them.

The brain reader splits each line on '|' and takes the text from parts[2] and the expanded flag from parts[3]. Any '|' inside the text therefore shifts the fields. ReadPrefs splits Options.dat on commas and reads AutoLoadPath from values[6] and the icons flag from values[7]. A comma in the path truncates it and pushes the icons flag out of place. Save As writes the file and the prefs but leaves AutoLoadPath pointing at the previous file. The routine About calls runs DoPercents on TreeView1.Nodes[0] whenever percent or fraction display is on, even when no brain is loaded.

I fix the parsing by fixing the fields at both ends. Level and checked (or the first six preference fields) come first, and the flag (expanded, or icons) comes last. Everything in between is rejoined with the original separator. Escaping the separators would also work, but it changes the file format and breaks files users already have. Rejoining keeps old files readable and copes with any number of embedded separators. Save As needs to set AutoLoadPath from SavePath and lstName before WritePrefs. The percent call needs to be skipped when lstName is empty.

The tests extend existing cases rather than add new ones. The round-trip test gets a neuron named "B1 | B2". It checks both the dumped tree and that the saved file matches the input line for line, so writing stays unchanged. The auto-load test uses "Trip, May" and checks the restored tree, lstName, and that mnuIcons comes back checked. It then does Save As to "Away" through SaveFileDialog1 and MenuItem9, restarts again, and expects "Away" to load. The About test clicks mnuPercent before opening About with no brain.